Comparing two of these metagame records with Equals throws a NullReferenceException when the left-hand record's armory movie or trait is null, such as before Unpack has run. Equality should never throw: a null field should simply compare equal to null and unequal to any string.

Right now Equals compares _armoryMovie and _trait by calling the instance Equals on this object's fields. When either field is null on the receiver, the call dereferences null and throws, and the comment above the return even warns about this. A record that has not been through Unpack, or one built by hand, makes equality checks and anything hashing or deduplicating these records blow up. The other fields are compared the same way and are probably value types, so they are not at risk.

I'll switch those two comparisons to the static string.Equals, which treats null and null as equal and null and non-null as unequal without throwing. Flipping the operands or adding null guards would also work but reads worse. Tests should cover both-null, one-null on each side, and matching and differing non-null values, and the comment needs updating to describe the new null semantics.